City upgrade levels are not persisted when progress is saved through `SaveCitiesConquered`: conquered flags and stars are written, but `CitiesLevel` is not. After a restart, city levels can revert. All save paths should persist city level together with conquest and star data.

At present `SaveCitiesConquered` writes only the `CitiesConquered` list (as 1/0) and `CitiesStars`, then calls `PlayerPrefs.Save`. The larger save routine, the one that also calls `SaveCards`, `SaveBoughtBuilding` and `SaveBoughtUnitTech`, does not call it. It repeats the same writes inline and adds `CitiesLevel`. That duplicated block is why only one path stores levels, and any caller that uses `SaveCitiesConquered` directly drops them. `CloudSaveWrite` also calls `SaveBoughtBuilding` and `SaveCitiesConquered` itself, right after `CheckpointSave`.

My fix is to add `CitiesLevel` to `SaveCitiesConquered` and have the larger routine call that method instead of its inline copy, so there is a single definition. I'm assuming `CheckpointSave` is the larger routine, so the repeated calls in `CloudSaveWrite` are redundant once the shared method stores levels, and I can remove them. That assumption still needs a look. A test should set city levels, call `SaveCitiesConquered`, reload, and check that levels, stars and conquered flags all come back.